The ZallaTix namespace defines LineStyle and PlanButtons in two places, once in this enum file and once in BXPlanWidget.cs. That duplication keeps the project from building cleanly. There should be exactly one compiled definition of each, and it should be the one the plan widget is written against.

This file declares LineStyle (Dashed, Dotted, Thin, Thick) and PlanButtons (View, Annotations, … Export = 5, None = 6) inside namespace ZallaTix. BXPlanWidget.cs declares both types again in the same namespace, so the compiler sees duplicate type definitions. The comment I'm adding says the widget is the only user of these types. Its copies carry the values the widget expects, so those are the ones that should stay. I can't be sure the values here match the widget's, so I don't want to merge or reconcile them by hand. Instead I wrap both blocks here in #if ALIAS_DUPLICATES. That keeps them out of the build without deleting them, and a comment explains why they're there.

I'm not defining ALIAS_DUPLICATES anywhere, so these copies stay excluded. ParentQuery and SaveState sit right next to them and have to stay outside the guards. I still need to check that nothing else relies on the values defined here. A check should confirm that the build succeeds with exactly one definition of each enum and that PlanButtons.None and the LineStyle members resolve to the widget's values.